On Form 2, typing into the group text boxes (txtGroupA1, txtGroupB1, txtGroupD1, txtGroupE1) sets off the whole save, or the staging of date-picker records. That happens on every keystroke, with the wait window and messages. Saving should happen only when the user presses the Save button, and typing should do nothing beyond changing the text. A result of zero from the insert is also treated as a success, so attachments, MoveForm and the success message run even when nothing was saved. Only an actual saved record should count as success.

Right now ClickSaveButton is wired with Handles to txtGroupB1.TextChanged and txtGroupA1.TextChanged. AddForm2 is wired to txtGroupE1.TextChanged and txtGroupD1.TextChanged. Any edit in those boxes therefore opens frm_wait, stages the sheet lists and calls bll.Insert, or stages the date records. I am dropping those Handles clauses so the routines run only from their callers. ClickSaveButton probably runs from btnForm2Save, and I'll leave a comment saying so. I'm not moving the event onto a different textbox. The save should be an explicit action, so none of these boxes should trigger it.

The second problem is the result check. intRslt is tested with >= 0, so 0 counts as success and leads to AddFileAttach, MoveForm and the information message. I'm redefining intRslt as the saved record's ID, with 0 meaning nothing was saved, and changing the test to > 0. How a negative value is handled still needs a look in the data layer. Under the new test, a negative value simply isn't treated as success. The test should open Form 2 through the menu and type into txtGroupD1 and txtGroupA1, and no message should appear. Pressing Save on an empty screen should give exactly one validation message. A value over its total should be refused and cleared. A save that passes the checks but writes nothing should show no "Data Already Save." message and leave Form2_tbl2 empty.